The application still carries its old name, Dallano: the namespaces, the shared library and the resource lookups all use it. The code should move to the new Regelneef name throughout. Existing code that refers to the old strings identifier should keep compiling during the switch.

Today FormCheckDate sits in the Dallano namespace. It imports DallanoShared, and InitializeComponent builds its ComponentResourceManager from typeof(Dallano.FormCheckDate). The project is being renamed to Regelneef, and the shared assembly is now RegelneefShared, so the old using and the old namespace no longer match. The resource manager resolves its .resx by type, so the typeof argument has to follow the new namespace. If it did not, it would point at a type that no longer exists.

The body probably still calls DallanoStrings. Rather than touching every call, I add an alias that maps DallanoStrings to Regelneef.RegelneefStrings, as the other forms do. Some of those forms also alias DallanoShared to RegelneefShared for fully qualified uses. This form probably doesn't need that, but I should check for any qualified DallanoShared references. The designer resources, and any other form that is still unconverted, must move at the same time. A build, plus opening the form to confirm its resources load, pins this down.